Several menu tests reach the main menu the same way: wait out the company logo, then press Enter at the Start prompt. Each test does this on its own, and one even polls for the menu screen. I want one shared way to do it, so a change to the intro timing only needs fixing in one place.

Right now the credits test and the exit test each call game.Step(3500) and then game.Press(Keys.Enter) before they start moving through the menu. The test that checks Up and Down skip the disabled Purchase entry does the same. The NewGame helper in another test file does it differently: it steps 100 at a time, at most 100 times, until the active screen is a HalloweenScreamMainMenuScreen, and then presses Enter. Because the same waiting is spelled out in four places, any change to the logo duration means editing every one of them.

I'll put an OpenMenu method on TestGame that does the fixed 3500 step and the Enter press, and call it from all four places. I'm choosing the fixed step over the polling loop because three of the four callers already rely on it. The NewGame helper loses its early exit on the menu-screen check, so it is worth confirming it still reaches the menu. The existing assertions stay as they are: the "(c) MelveDor 2012" credits text, the Exit behaviour, and the Purchase skip. They are what proves the helper actually lands on the menu with New game selected.